The disease model carries some hard-to-read and fragile bits. Two rate constants are written as long floating-point noise rather than the 0.14 and 0.014 they are meant to be. The cure-multiplier cap repeats 1 / cureRateBase as a hand-typed number, so it falls out of sync if the base rate ever changes. The public property exposing drug resistance is confusingly called MalariaResistance, and it should be named DrugResistance. Please tidy these up without changing how the simulation behaves, apart from last-bit rounding in the two constants.

Right now maxInfectionRateBase is 0.13999999999999999 and cureRateBase is 0.014000000000000002. Those literals are clearly 0.14 and 0.014 printed with full round-trip digits. At most they differ from the clean values in the last bit, so writing them plainly costs nothing meaningful and makes the intent obvious. The clamp on cureMultiplier compares cureRate * cureMultiplier against 71.42857142857142. That is just 1 / cureRateBase frozen as a number. Its comment even describes it that way, while the if-branch already computes 1 / (cureRateBase * cureRate).

I want the threshold expressed as 1 / cureRateBase. That way the comparison and the reduced value come from the same constant, and a future change to cureRateBase cannot leave a stale cap behind. I considered hoisting it into a separate named constant. But the expression is short, appears once, and reads clearly next to the existing formula, so I keep it inline and update the comment to match. cureRateBase is a non-zero const, so the division is harmless. The comparison stays strict greater-than, so a product exactly at the cap is left alone, as before.

The rest is cosmetic. The extra parentheses around (alivePopulation - infectedPopulation) in newInfectionRate go away with no change in evaluation order. In the infected-fraction getter, one cast of infectedPopulation to double is enough to force floating-point division, so the other casts are redundant. The alivePopulation < 1 guard that returns 0 stays exactly where it is. The property rename from MalariaResistance to DrugResistance matches the backing field drugResistance. It is a public name change, though, so I still need to search the project for any reader of MalariaResistance, such as UI or stats code. Every reference must move to the new name or the build breaks.

A test should cover several points. The cap should trigger only when cureRate * cureMultiplier is strictly above 1 / cureRateBase. After triggering, the product should equal that value, with cureRate 2 giving roughly 35.7 for cureMultiplier. The infected fraction should be 0 when nobody is alive and infected / alive otherwise, with no integer truncation. DrugResistance should return the current drug resistance value. A seeded run of the update step would also be worth comparing before and after, allowing for tiny floating differences from the constant literals.